The chapter cursor offsets for this reader format drift from the assembled text, because each chapter is followed by a line break that the offsets never count. Later chapters then point at the wrong place, and the last CursorEnd falls short of the text length. Separately, a page whose content is a single line with no newline fails during chapter naming. It should be named by that one line.

While building the full text, each chapter is written with sb.AppendLine, but cursorIndex only grows by chapters[i].Text.Length. Every chapter after the first therefore starts one Environment.NewLine earlier than its real position for each chapter before it, and the drift adds up. The right fix is to advance the cursor by what AppendLine actually writes: the text length plus Environment.NewLine.Length. I don't want to hard-code "\r\n". The same cursor logic elsewhere gets the same correction. A test should check that text.Substring(CursorStart, Text.Length) equals the chapter text, and that the last chapter's CursorEnd equals text.Length.

For chapter names, index comes from IndexOf("\n"). If that is below 2, the search runs again from index + 1. When there is no newline at all, index stays -1 and Substring(0, -1) throws. When index is -1, I take the whole text as the name instead. The existing whitespace loop already stops on -1. A single-line page test should pin this down.